In the shop scene, coin exchanges that fail leave the UI stuck. If the player has no coins and confirms a heal or heart exchange, the server refuses, and afterwards some popup buttons stay disabled. The heal-item popup (use and cancel) and the buy-heart popup's use button can then stop responding, so popups cannot be confirmed or dismissed. Every popup should keep working after any exchange result (success, refusal or network error), with buttons locked only while a request is in flight.

When the player confirms the heal exchange, the handler shows Loading and disables buttonPopupUseHeal and buttonPopupCancelHeal. Those are the buttons of the popup for using a heal item, not of the buy popup that was just tapped. The heart handler correctly disables buttonPopupBuyUseHeart, but with it buttonPopupCancelHeart, which also belongs to the other popup. In OnCompleteSwapCoinToHealApOrHeartLove the buttons are re-enabled only inside the two success branches. On a refusal such as "not enough coins", or on a network error sent to PopupNetwork, nothing turns them back on. So the heal-use popup and the buy-heart use button stay dead for the rest of the scene.

I'll make the confirm handlers lock the right pair: buttonPopupBuyUseHeal and buttonPopupBuyCancelHeal for heal, buttonPopupBuyUseHeart and buttonPopupBuyCancelHeart for heart. Then I'll drop the per-branch re-enabling and restore all four buy-popup buttons once, at the end of the callback, next to Loading.SetActive(false). I could add matching re-enable lines to each failure branch instead, but that repeats the bug's pattern: any new status path would need to remember it. Restoring all four unconditionally is harmless, because only one request runs at a time while Loading is up. The success paths still do their own work, such as hiding popupBuyHeart and enabling buttonUseHeal based on ShopQuantityAp.

The shop scene test should cover the refused path. The test gives the user some AP so the heal-use button is active, spends all coins, and then tries both exchanges again. It then checks that no buy popup is left open, and that the heal-use popup's cancel button still closes it. I still need to confirm what closes the buy popups after a refusal, since the callback itself probably doesn't.